The Baidu translation dialog no longer builds because the shared enumerations it depends on have renamed their members. This affects the Baidu language list, the translation charset list, the card field categories, the recognition charsets and the UI charsets. Other dialogs are being moved to the same names. This dialog should compile against the current definitions and behave exactly as before. That means the same default of Simplified Chinese, the same source and target language pairing, the same category labels, right-to-left layout for Arabic, and the same copyright text per UI language.

Right now the dialog refers to every language and field through the old enum member names. The defaults use `BaiduTranslation.LangList.zh_CN`, and the language setup builds two parallel arrays: `TranslateCharSet` values like `ChineseSimplified` and Baidu IDs like `zh_CN`, `en`, `jp`, `kor`, `deu` and so on. The category labels use `WCFieldCateID.NAME`, `COMPANY`, `JOB_TITLE` and the three address kinds. `CharSetToBaiduCharSet` maps `WRECOG_CharSet` values such as `Cyrillic`, `Brazilian` and `MexicanSpanish`. The UI-language switches use `WCUI_CharSet.CHS`, `CHT`, `ENU`, `FRA`, `PTBR` and similar. All of these members were renamed in the shared types, so each reference breaks the build. The other dialogs are being moved over in the same sweep.

Nothing about behaviour should change, so this is a one-to-one rename and not a redesign. I considered switching to string codes or numeric values to insulate the dialog from future renames. That would hide mistakes the compiler can currently catch, and it would diverge from how the sibling dialogs are being updated. So I keep the typed enum references and substitute the new member for each old one.

The places that need care are the ones where the new name is not an obvious spelling change. `JOB_TITLE` becomes `Position`, which also matches the `card.Organization[i].Position` field that the same block reads. `COMPANY_ADDRESS` becomes `Office_Address`, and the address switch has to use the same three members as the label lookups. The "no charset" check goes from `Unknown` to `PP_NULL`. The recognition charsets now carry regions: German maps to the Germany variant, English to USA, Simplified Chinese to PRC, and Cyrillic to Russian. Portuguese still folds both the Portugal and Brazil variants into Baidu's Portuguese, and both Spanish variants still fold into Baidu's Spanish. On the UI side, `PTBR` and `PTPT` become `PORTUGUESE_BZ` and `PORTUGUESE`. `KOREAN` and `JAPANESE` already match and stay as they are.

The two parallel arrays in the language setup are paired by index in the loop that builds `BaiduCharSet` entries, so the order must stay identical. That order is Chinese, English, Japanese, Korean, German, Russian, French, Portuguese, Thai, Spanish, Italian, Arabic, and a single swap would silently attach the wrong Baidu ID to a label. `mTranslateLang`, `mLangSource` and `mUILangId` are plain ints compared against casts of the Baidu enum. That is fine as long as both sides use the same enum, but I still need to check whether the renamed Baidu members kept their numeric values. Those ints probably travel into the translation call, so a value change would break translation without any compile error. The Arabic checks must all move to the new Arabic member, because they control `FlowDirection` in five places.

The copyright string and `GetCopyRightCharSet` only change their case labels. The returned numbers 3, 2 and 5 and the Chinese strings stay the same. The fallbacks in both mapping functions still return Simplified Chinese.

A test should check that `CharSetToBaiduCharSet` returns the expected Baidu value for each recognition charset, including both Portuguese and both Spanish variants, and falls back to Chinese for anything else. The UI-language mapping should be checked the same way. It should also confirm that the two language arrays line up index by index, and that selecting Arabic as source or target sets right-to-left flow. Beyond that, the build itself is the main check that no old name is left.